In the serializer classes, every Read method casts the object it fills into a local named methodSetResult, whatever the type is. In the HowToPlayEvent reader that name says nothing about what is being filled, and it makes the field assignments harder to read and check against Write. The same is true across the other readers in the ParisSerializer namespace. The local should be named after the type it holds, so the code says what it is working on. This is a readability cleanup only. The binary format, the field order and the behaviour must not change.

Right now Read calls base.Read and casts obj to HowToPlayEvent into a local called methodSetResult. It then reads the fields in a fixed order: PlayerIndex, the PlayerInput values, the PlayerMovement values, Type as an Int32 cast to EventType, and the three Wait values. The name methodSetResult is unclear for an object that is simply being filled in. The same generic name appears in the sibling readers too, such as MenuTitleHeader, PlayVoiceOverOnCharacter, HowToPlayDisplayInput and WheelSelectionControl. So I'm renaming it in each one to the camel-cased type name, here howToPlayEvent.

The only risk is in the rename itself. The local is used on every field line, so one missed use would break the build. Because the local is declared only by the cast, the compiler will catch any missed use. I'll keep the calls, their order and the existing comments exactly as they are. The comments matter: they say the read order must mirror Write, that null strings come back as empty strings, and that Type depends on the enum's numbering. None of that should change. I could rename in a shared template instead of file by file, but I don't know yet whether these readers come from one. That still needs a look. For now I'm editing each reader so they stay consistent, and I'll check that the new local doesn't clash with any parameter or field name. The HowToPlayEvent lines already have uneven indentation and column alignment, and a longer or shorter name shifts that further. I'll leave the alignment as it is rather than mix a reformat into the rename.

No serialized bytes change. The right test is a round-trip: write a HowToPlayEvent with each field set to a distinct value, read it back, and check that every field matches. That includes a null PlayerInputAction and a null PlayerMovementTargetName coming back as empty strings. Existing serialized content should also still load as it did before.